The generated serializers in SanGuo.Protocol all write list fields the same way. First they copy the field into a local (obj.quenches, obj.stones, obj.info, obj.drops, obj.coinDrops, obj.heros and so on). Then they assign that local to a second local that is only an alias, read the count from the alias and iterate the alias. The extra variable adds noise to code that is already long and repetitive, and it makes reviewing the writers harder. I want each list writer to work directly with the field local and to produce exactly the same bytes as before.

Right now each list block in these writers takes a field such as obj.quenches into a named local and checks it against null. Inside the null check it declares a second local, items, of the same List type and assigns the first local to it. It then reads items.Count, writes that count as a UInt16 through ProtoWriter.WriteUInt16, and loops over items, calling the element writer or WriteUInt32 for each entry. Both names point to the same list, so the alias does nothing. It is just a leftover pattern repeated in every block: quenches, stones, info, drops, coinDrops, heros and more in the other writer files, where it is sometimes called list or itemList instead of items.

The fix is to drop the alias and use the field local for both the count and the foreach. Another option is to remove the field local and keep items, but the field local carries the meaningful name, and the null check already uses it. Keeping it means each block reads as "if heros is not null, write heros.Count, then each hero". I am not adding a shared helper for the count-then-elements shape either. That would change the structure of every writer, not just remove the alias.

The behaviour has to stay the same byte for byte. The null case still writes nothing, because the null check is untouched. The count is still cast to ushort before writing, so any truncation for lists longer than the 16-bit range stays exactly as it is; I am only removing a name. Iteration order is still the list's enumeration order. The same clean-up applies across the other writer files, and the explanatory comments in them, about the ushort prefix and round-trip order, need to stay attached to the lines they describe.

A test should serialize messages whose list fields are null, empty and populated, for example several Quenches, a few uint stones, and NGTPVEDrop entries in both drops and coinDrops. It should check that the output bytes match the previous output and that reading them back gives the same lists in the same order.